The system user views pass a redundant type="password" in the HTML attributes of their password and confirm-password fields, even though the password helper already renders that input type. The markup should state each attribute once, without changing how the fields behave.

In this view, the Password and ConfirmPassword fields are rendered through Html.PasswordFor. Each call gets an anonymous attributes object holding data_bind, type="password" and autocomplete="new-password". PasswordFor's purpose is to emit an input of type password, so the explicit type key does nothing useful. At best it repeats the helper's own output. At worst, depending on how the helper merges attributes, it could produce a duplicated or fought-over type attribute in the HTML. I'll drop the type key and keep data_bind and autocomplete exactly as they are, so the knockout bindings and the browser's autofill hint stay untouched.

Another system user view has the same pattern on its Password and ConfirmPassword fields without an autocomplete entry, so it needs the same cleanup. A rendering test should check that each field still comes out as a single password-type input and that the data-bind value and autocomplete="new-password" are still present.